The upgrade panels show their hover preview (the green next level, the description and the ultimate popup) only if a test calls the Achievements hover methods by hand. The console cannot make the pointer enter or leave an object. We need a console command that drives pointer enter and leave on a named UI object, so that tests exercise the real wiring.

At present the command switch handles keys, aim, click, set and load, but it has no way to simulate the pointer. The scene builder does not connect onHoverHealthUpgrade and the others to anything, so the test calls them directly and then checks the level and description. I'm giving the Upgrade panels a PointerEvents component with enter and exit events, and adding a "hover NAME" command. It looks up the active object the same way Click does, through Ui() and Named, and returns "no object NAME" if nothing matches. It fires exit on whatever object was hovered before and enter on the new one. I keep the last hovered object in a static field, which is the only way to make exit fire on the object the pointer leaves.

Calling "hover" with nothing after it fires exit only. An object with no PointerEvents is still a valid target, and nothing fires for it. Hovering the same object twice fires exit and then enter again, which seems acceptable. The test should hover Force Option, then check the green level, the description and the Ult Popup. After a bare "hover" it should check that the level goes back to LVL 0 and that the popup is gone.